The shared grid and dialog-button builders now use clearer parameter names. This dialog still calls them with the old names, so it no longer builds. It should compile against the new names. The SubOptimal check box must stay read-only, and the Close button must keep working.

Right now the dialog adds the SubOptimal column with AddFieldCheckBox and passes isReadOnly: true, so users can see it but not change it. It builds the Close DialogButton with the named argument displayToken. Named arguments fail as soon as the parameter is renamed, which is why this file breaks. I could add obsolete overloads that keep the old names, but the other call sites are being moved to the new names too. Following them keeps the codebase consistent.

The easy mistake is the flag, because its meaning flips. isReadOnly: true has to become isEditable: false, not true, or the SubOptimal check box becomes editable. The button's argument becomes token. The Code column still passes isReadOnly: false to AddFieldText. I need to check whether AddFieldText still accepts that name, since other files switch it to isEditable: true. A test should confirm that the SubOptimal column cannot be edited and that Close still shows its label and closes the dialog.